The generated data-output components report an invalid value in their set-value logic with a bare number, 28011, as the error code. The same literal appears in every type branch of every component, so nothing shows what it means and nothing ties it to the rest of the component error codes. Anyone renumbering or searching for that error has to chase loose literals across many files. I want this code to come from the shared, named list of component errors everywhere it is raised. The code callers see, and the severity and message, must stay as they are.

Right now, each branch of the value-setting switch in this component handles a mismatched value the same way. When the incoming value cannot be taken as the field's type, the else arm builds a Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)). The type name is System.String, System.DateTime or System.Int32, depending on the field. The literal repeats in every branch here, and the same pattern appears in the sibling DataOutput components.

The trouble is not wrong behaviour but an unexplained number copied everywhere. The resource key already says what the error is, "Component_ErrorInvalidValue", but the numeric code next to it carries no name. If the code ever has to move, or someone wants to find every place that raises it, a text search for 28011 is the only tool. That search will also match anything else that happens to contain those digits.

I'll use ComponentErrorList.Component_ErrorInvalidValue as the first argument to Result, matching the resource key name so the code and the message line up. I considered a private constant in each component, but that only moves the magic number into dozens of places, and the code must match across components. Centralising it in the shared error list is the point. I'm also not folding the repeated else arms into a helper. The file is laid out branch by branch, and the sibling components follow the same form, so I'll keep the change to the code argument and leave the structure alone.

The behaviour must not drift. ComponentErrorList.Component_ErrorInvalidValue probably carries the same numeric value 28011, and I still need to confirm that where it is defined. Callers or logs may compare against the raw number. The Result constructor also has to accept whatever type that entry is. If it is an enum member rather than an int constant, I need to check that a matching overload or conversion exists, so the call does not bind to something unexpected. In this file the severity stays Warning in every branch, and the message arguments are untouched. One of the other components raises the same code with ResultSeverity.Error, and that difference stays as it is; I'm only replacing the code.

The same replacement goes into every DataOutput component that raises this error. Some pass the message arguments as a string array to base.LoadLocalString and some pass them directly, and both forms stay as they are. Once all of them are done, I'll search the project for any remaining 28011 literal so no branch or component is missed, including files I haven't opened yet.

A test should set a field on one of these components to a value of the wrong type, for example a non-date for a DateTime field and a non-number for an Int32 field. It should assert that the returned Result carries ComponentErrorList.Component_ErrorInvalidValue, that this equals 28011, and that the severity is still Warning here. The message should still contain the field name, the expected type name and the offending value. A second case on the component that uses Error should confirm its severity did not change.